GetModuleTreeNodes always returns the direct children of the parent together with every node below them, even when the caller has not asked for the full subtree. Callers that only need one level, for example a tree view that loads each level as it is expanded, get and pay for the whole subtree. By default, a call should return only the direct children with no nested nodes. Passing true as the third argument should still return the full tree.

The public method sorts all nodes by FullName and passes them to ListToTree together with parentFullName. ListToTree keeps every node whose name after the parent prefix contains no further dot. For each of those direct children it always calls itself on the child's full name and attaches the result with AddNode. The recursive value the public method receives never reaches ListToTree, so the depth of the result cannot be controlled. That is the bug. The test expects GetModuleTreeNodes(Address, "A") to give "A.B" with HasChildren false. It also expects GetModuleTreeNodes(Address, "A", true) to give "A.B" with "A.B.C" beneath it.

I'm passing recursive into ListToTree as a parameter defaulting to true and skipping only the descent and AddNode when it is false. The matching of direct children stays the same, and a node is added to childNodes in both cases. The nested call keeps the default true, so once recursion is requested the whole subtree is built. I won't add a separate one-level filter, because it would duplicate the prefix and dot logic. I still need to confirm that the nodes are built fresh on each call. If they are cached and shared, children attached by an earlier recursive call could show up in a later non-recursive result. The test should check both modes and also check that an unknown parent still returns an empty result.